In AnimationManager, Pause() and Resume() are two near-identical copies of the same loops over the animator list and the animation list. The only real differences are the target pause state and the fact that Pause skips characters on TimeMng's allowed list. Keeping them apart invites drift when one side is fixed. I want them to share one code path, with no change in behaviour.

Right now Pause() goes over _animator_list. It skips entries that are already paused, have a null animator, or whose type TimeMng.IsArrow accepts. For the rest it calls Sync, sets pause to true, and calls Apply. It then does the same over _animation_list, but there is no IsArrow check there. Resume() mirrors this: it skips entries that are not paused or are null, and sets pause back to false. Resume never looks at IsArrow, so an animator that is already paused still resumes even if its type is now allowed.

I'll fold both into one private method that takes the target state. The skip test becomes "already in the target state" instead of two opposite checks. The IsArrow exclusion has to apply only when pausing, on the animator loop only, so I gate it on the pause argument. Leaving it unconditional would stop allowed characters from ever resuming. Pause() and Resume() stay public wrappers, so callers don't change.

A test should check that Pause leaves IsArrow types running and that Resume restores everything Pause stopped. Calling either method twice should have no further effect, and null entries should be skipped.